The Game scene's battle view is only a shell. It has a bare MapViewHelper and MapViewController, an AnimationViewController with nothing but its unit figure, and a TimeLineController without its parts. So a PvP battle can start, but anything past room start that touches the map, dice, flying numbers, the turn queue, shot info or emotions has nothing to work with. ReplayDebug builds a fuller view, but it builds it only for itself. Both scenes should have the same complete battle view, including what live play also needs: path steps, shot labels, a hex marker, and emotion bubbles.

Right now the Game scene adds MapViewHelper, AnimationViewController and MapViewController to bare root objects. It hands the animation view only `UnitTemplate(prefabs)` and adds TimeLineController with no separator or entry template. ReplayDebug does more in its own body. It puts a camera tagged MainCamera next to the map, six back and 24 border renderers, map object and token templates, nine arrow sprites with the first three as end arrows, and an AnimationViewController with four dice droppers and a flying number. It probably also has its own dice and dropper helpers. The Game scene gets none of this, so InitRoom and the later turn logic reach into fields that stay null.

Copying ReplayDebug's block into Game would keep the two scenes drifting apart. I'd rather lift the builders into the shared host-scene base next to `UnitTemplate`, which both scenes already use. That means `MapView(map, view, prefabs)`, `AnimationView(go, prefabs)` and `TimeLine(go, prefabs)`, with the dice template, droppers, labels and hex marker as small helpers. Each scene then calls them with its own parents. ReplayDebug passes "Map" and "MapView" under its hidden GameCanvas. Game passes its root objects, still created before the rest so they wake first.

Play needs more than replay does, so the shared map view gains some parts. It gets a PathHex template with a SpriteRenderer for path steps. It gets ShootInfo and EnemyShootInfo, each a hidden object with a "Label" child holding a Text. It gets ShootObjectInfo, a hidden object with a HexInfoController. The hex-marker builder also feeds the Game scene's emotion target template. The unit figure gets an EmotionRoot child with EmotionText (Text) and Back (Image), wired into UnitView.EmotionRoot, so an emotion shown over a unit has a place to go.

The camera needs care. ReplayDebug names it "GameCamera" and puts it under the GameCanvas beside the map. The blur looks for the game camera by the name "Camera", so in the shared builder I name it that, keep the MainCamera tag, and parent it under the map object. This changes ReplayDebug's hierarchy, and I need to check that nothing there looks it up under the old name or parent. All templates go under the inactive "Prefabs" object, so they never run Start on their own. The four droppers share one dice template for both their own and enemy dice, each dropper with a SiblingHelper. TimeLineController stays fully qualified, as the Game scene already writes it, probably to avoid a name clash. The base file now needs Assets.Scripts.Common, which I expect is where SiblingHelper lives, and UnityEngine.UI for Text and Image.

Other files change too. ReplayDebug's inline map, animation and timeline setup shrinks to calls into the shared builders, and its summary says it shares them with the Game scene. It also drops usings it no longer needs. Game swaps its bare adds for the builders and gives EmotionsController its Emotion template (with OneEmotionController) and TargetHex marker. Its summary gets updated to cover the emotion bar and the hex cursor.

A test should build each scene and check the following. MapViewHelper's GameCamera sits on a child named "Camera" tagged MainCamera. There are 6 back and 24 border renderers. MapViewController's templates, arrows, both shot labels with their "Label" Text, and the hex info marker are set, and the labels start hidden. All four droppers are set and point at the same dice, which has a shadow. FlyTextPrefab carries its controller. TimeLineController has its separator and entry template. UnitView.EmotionRoot is the unit's EmotionRoot child. ReplayDebug should still open a battle the same way as before.